The configuration menu opens the configurator even when nothing has been read from the PMC, so the user sees empty or meaningless tabs. There is also no way to work without a PMC. I want an offline mode that can be switched on and off from the menu, in which the configurator shows the default settings. Online, opening the configurator without a configuration read from the PMC should explain why instead of opening. The connect dialog should also start with the last used PMC IP.

Today `Connect_Click` builds a `NetManagerWindow` and shows it straight away, so its IP field starts empty every time. `Configuration_Click` always opens `ConfiguratorWindow` on `_sysInfoManager.GetSystemConfigurationWorker()` and then runs `PMCUpdateHelper.StartPMCUpdateIfNeeded` in a background task. It never checks whether `GetCurrentSystemSettings()` returned anything. For the connect dialog I keep the window in a local and set `InputPMCIP.Address` from `Properties.Settings.Default.PMCIP` before `ShowDialog`. I still need to confirm that the setting exists and is written back after a successful connect.

For offline mode I add a click handler for a checkable menu item. It passes the item's `IsChecked` and the configuration worker to `PMInfoLoader.UpdatePMTOfflineMode`. Casting `sender` to `MenuItem` needs System.Windows.Controls, and the XAML needs the item wired up. In `Configuration_Click` I return early with a message box only when we are not in `IsPMTOfflineMode` and the current settings are null. Offline, the configurator falls through and should fill its tabs from defaults. I prefer this check to disabling the menu item through a binding, because it tells the user why nothing opens. A test should cover the offline path: the default settings give a non-empty layout and as many xbot homes as xbots, and saving them to XML and loading them back gives the same xbot count and flyway grid positions.